The generated job-struct wrappers in ProjectM.Gameplay.Systems still expose their per-entity component lookups as Unity.Entities.ComponentDataFromEntity. The Entities package we build against has renamed that type to ComponentLookup, so these wrappers no longer line up with the types the native side registers. Every affected accessor (getDisableYield, getEntityOwner, _ComponentDataFromEntity_Buff_0, _ComponentDataFromEntity_Translation_1) should return the current lookup type. The same field values and offsets must keep working, so code that reads these lookups compiles against the updated API and boxes the right native class.

Each of these properties finds its field by adding il2cpp_field_get_offset for the matching NativeFieldInfoPtr to the object pointer. It boxes the struct at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore for the lookup type, and wraps the box in a new managed instance. Today the declared return type, the constructor and the class-pointer lookup all name ComponentDataFromEntity<T>. In this file that covers YieldResourceDisable, EntityOwner, Buff and Translation.

The problem is the type name. The Entities package now calls this struct ComponentLookup<T>, and ComponentDataFromEntity no longer matches it. Il2CppClassPointerStore<ComponentDataFromEntity<...>> therefore points at the wrong native class, or at none. So the boxing step is where a mismatch does real damage, not only the signature. I have to change all three places together: the property type, the object I construct, and the generic argument to Il2CppClassPointerStore. If I changed only the declared type, the value would be boxed with one class and returned under another.

I am keeping the property names exactly as they are, including _ComponentDataFromEntity_Buff_0 and _ComponentDataFromEntity_Translation_1, even though they still carry the old type name. Each getter resolves its offset through NativeFieldInfoPtr__ComponentDataFromEntity_Buff_0 and similar handles, and those suffixes must match the native field names. Renaming the properties to say "Lookup" would look tidier, but it risks drifting away from the field handles and would break callers for no gain. Neighbouring wrappers keep these names for the same reason. The offset arithmetic and the use of il2cpp_value_box stay as they are. Only the type arguments move.

The behaviour is unchanged. The returned wrapper is still a boxed copy of the field, taken at the moment the getter runs. Writing through it does not update the struct, and a copy kept across a structural change goes stale. Callers who relied on that before will see the same thing now.

Other files change alongside this one in the same way, and not every type stays in its old namespace. PrefabGUID in particular now lives under Stunlock.Core, and one of those files adds a using for it. This file does not reference PrefabGUID, so here only the generic lookup type changes. Any remaining ComponentDataFromEntity references across the project still need a sweep, including callers that assign these getters to locals typed as the old struct.

For verification, a test should read each of the four accessors on a live instance and check three things: the returned object's native class equals Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr; a lookup on an entity known to have the component returns the expected data, for example the Translation of a known entity; and the code builds with no references left to the old type.